The supplier code mapping list in Referencier2020's reference tables gives wrong results. It joins the target table through a column named after the mapping type, such as r.no_MARQUE. ref_mapping stores the linked record in a single no_lien column, so that join does not match. The list also shows the mappings of every supplier configuration, not only the one being edited. It also loads before its query is configured. The list should load once, with the right join, filtered to the current param_referencier when one is given.

Today UpdateIU returns early in design mode. Otherwise it calls base.UpdateIU(UserConfort) first and then runs SetHandledCategorySpecifics. After that it sets browse.SqlAddTable, SqlChampDeReference, bChamp.ChampSQL and SqlAddWhere. The comment above SetHandledCategorySpecifics says it must run before the SQL lines, because they read TypeMapping. So the base call probably reads the list while the SQL is still missing or left from before. I'm moving base.UpdateIU to the end, after the whole query is built.

The join uses r.no_{0} = c.no_{0}, with the enum name filled in for both sides. This needs a column per mapping type on ref_mapping. The mapping table holds its target in one column, no_lien, so the left side becomes r.no_lien and the right side keeps c.no_{0}. I'm keeping the enum name for the table and for the key on the target side. That works because MARQUE and similar tables really do have no_MARQUE.

For the filter, the where clause keeps r.typemapping = (int)TypeMapping. When _No_Param_Referencier is not empty, it adds AND r.no_param_referencier = '…'. The value is quoted and any single quote in it is doubled. If it is empty, the list keeps showing every configuration, as it does now. The using lines for AvControls and Logger look unused, so I'm dropping them.

A test over ref_mapping built from the upgrade script should check that a mapping shows its linked brand through no_lien. It should also check that only rows of the given param_referencier and type appear, and that an empty number lists all of them.